Every test that needs a starting save builds the same JSON by hand. It repeats the level fields, the save fields and the double serialization into the prefs file, and it pulls in System.IO and Newtonsoft for that alone. Any change to the save format means editing every copy. I want test setup to state only what differs, such as which levels, which medals and which characters, so the tests stay short and consistent.

Right now WithLevels in LevelSelectTests creates a Play and projects anonymous level objects with id, hasScoreMedal, hasTimeMedal, highScore and bestTime. It wraps them in a save object that has availablePlayers and the four infinite-level fields. It serializes that to a string, nests it under "save" next to PreferredPlayer, and writes the result to play.prefs. SaveTests, EndlessTests, VictoryTests and CloudTests each repeat the same shape. I'll move this into Play as shared helpers. One builds a level with default medals and scores. One serializes a save from characters, levels and endless settings, with infiniteLevelPlayed set from wave > 0 as EndlessTests already did. A chainable With writes the prefs object and returns the Play. Then Newtonsoft and System.IO drop out of this file.

Here the medal pattern stays the same: score medal on even ids, time medal on multiples of three, highScore 100·id, bestTime 60. Characters stay the first 1 + count/10 indices, capped at four, and endless opens at count ≥ 40. The existing assertions on JSON text in prefs output should still pass unchanged. That shows the helper emits the same key order as the old anonymous types.